Every main screen in the client (Create, Manage, Search, Settings and probably others) builds its own copy of the same frame: the large grey title, the bordered white-smoke panel, the silver header bar with the close button in its corner, and the row of large ribbon buttons along the bottom. Because each screen repeats these settings, any change to the look has to be made in every screen, and the screens are already at risk of drifting apart. I want that frame and the bottom buttons defined once and shared, so every screen looks and behaves the same and stays that way.

In the ManageData control, InitializeComponent sets up the whole frame by hand. label4 is the title in 18pt Calibri at (8, 12), with the text "Manage " plus the BatchDesc setting. panel1 is anchored on all sides, sits at (14, 54) with size 637×391, and holds label3, a silver header docked to the top, and ribbonItem1, a 29×29 close button at (606, 0) wired to ribbonItem1_Click. A private AddButton helper then creates each RibbonButton at y 304, size 78×72, with padding 2, and adds it to panel1. The Create, Search and Settings screens repeat nearly the same block, and Create and Search still declare their single bottom button field by field instead of using a helper.

The cause is plain copy-and-paste. The AddButton helper in this file already shows the fix in miniature, but it is private, so each screen either carries its own copy or spells every property out. I will lift both pieces into one shared static helper. One call takes the control, the title label, the panel, the header label, the close button, the title text, the header text and the close handler. The button helper takes the target panel as an explicit argument in place of reaching for panel1.

I am choosing a static helper that receives the existing fields over a common base UserControl. Each screen keeps its own declared fields and its own ribbonItem1_Click, and the Settings screen uses this.-qualified fields and afterwards turns on AutoScroll for panel1. A helper drops into all of these with the smallest change and leaves the class hierarchy alone. The magic numbers (14, 54, 637×391, 606, y 304, 78×72) live in one place.

The main edge case is control order. Before, panel1 received dgvItems, lblStatus, ribbonItem1 and then label3. Now the frame call adds the header and close button first, and the screen adds its own content afterwards. That changes z-order, and label3 is docked to the top, so I have to make sure the close button still draws above the header bar. I also need the grid at (8, 56) to stay clear of the header. The header text for ManageData is empty, which matches the old code, where label3 never had text set. The title still appends BatchDesc. ribbonItem1_Click must be subscribed exactly once, inside the helper and nowhere else. Build runs after SuspendLayout, and the existing ResumeLayout and PerformLayout calls stay where they are.

In this file, the private AddButton goes away, so the five calls for btnRemove, btnPrint, btnQueue, btnSubmit and btnEmail must pass panel1 to the shared version, keeping their x positions 10, 92, 174, 256 and 338. In the other screens, the separate construction of btnAdd, btnSearch and btnSave goes away because the shared helper creates the button. The remaining screens that are not converted yet still need a look so they pick up the same frame. Handing initialisation to a helper probably also limits what the forms designer can show, though these files already relied on a hand-written helper.

A test should build each screen and check that the title text, the panel bounds, the header docking and text, and the close button's location and size match the old values. It should check that clicking the close button fires the handler once, and that each bottom button sits at the expected x with y 304 and size 78×72 inside panel1.